Splitting a Mail.dat flat file by container group crashes in several situations instead of reporting the problem and carrying on. When a ContainerGroupID has no matching target file, the splitter logs "no target file for ContainerGroupID=…" and then throws a null reference exception on the very next line. When an input has no entry points, it logs a warning but keeps going into the split anyway. A missing MCR reference list also crashes it. The wanted behaviour is that these cases get logged, the affected records are skipped, and the split finishes without an unhandled exception, so that one bad group does not abort the whole run.

The split routine already notices most of these bad states, but it only logs them. The "no target file" error comes right after looking up the target stream for a group ID, and control then falls through to code such as resultFileStream.Files[...], resultFileStream.CCR, resultFileStream.MPA and resultFileStream.CreateFile(...). Because resultFileStream is null at that point, the log message is immediately followed by a NullReferenceException. The same pattern repeats in roughly a dozen loops, covering the CPT, MPA, RMR, CQT, CCR and generic per-file blocks, keyed on either groupID or key.

The no-entry-points branch has the same flaw one level up. It sets errorFree = false and logs a warning saying "Nothing to split.", but the method then continues past that if and runs the rest of the split. The fix here is to return errorFree from that branch, which matches what the message promises.

For each "no target file" site, I'm adding a continue after the log call. All of these sit inside foreach loops over groups or records, so continue skips only the one record that has no destination and keeps processing the others. I prefer this to throwing or returning early, because one orphaned ContainerGroupID should not stop a split that is otherwise valid. The error is still logged through LogMessageProcessError, so nothing is lost silently. I'm not wrapping resultFileStream in null-conditional access throughout, because that would spread checks across every line and hide the intent. A single continue at the point of detection is clearer.

Two spots need slightly different handling. In the block that builds the PBC row, and in its else branch that writes to resultFileStream.Files[i.Key], the code dereferences resultFileStream without any preceding "no target file" log. I'm adding plain null guards with continue there. They go after the newModelRow fields are populated, just before the stream is touched. That placement is harmless, because the row is discarded when we skip.

The other case is the loop over refMCRRow. refMCRRow can apparently be null when there are no MCR rows for the segment, and iterating a null reference throws. I'm casting it to IEnumerable<RowModelMCR> and coalescing to an empty list. That way the loop simply does nothing, and the container count logic behind it sees no MCR-linked containers. I should check that refMCRRow's declared type really is compatible with that cast. Treating "no MCR rows" as "zero linked containers" also needs confirming as the intended meaning.

For tests, I'd pin down several cases. An input with no entry points should return false and produce no output files. An input with a container group that has no target should log the error once per affected record, still write the other groups' files normally, and not throw. A segment with no MCR rows should split without an exception. In each case, the outputs for the healthy groups should match what a clean input produces, which shows that skipping a record does not disturb the others.